Config entries give no way to say that a service cannot run without a particular value. Every entry is treated the same, so a missing critical setting is not distinguishable from an optional one. Entries should be able to carry that mark. The constructor parameter that names the key column should also be called columnName, to match how the entry list refers to it.

Right now ConfigEntry has two convenience constructors. One takes a string config, a ConfigColumn section and a string key. The other takes strings for all three. The first forwards to the all-ConfigColumn constructor with logValue, and the second forwards to the first. LogValue is the only per-entry flag. I want a second readonly flag, Mandatory, next to it, so that whatever checks subscribed entries can tell required ones from optional ones. That check probably lives in the subscription or refresh code, and it still needs a look for where a missing mandatory value should surface. I'm adding mandatory as a trailing optional parameter defaulting to false. That way existing positional callers keep compiling and behaving as before. The key parameter becomes columnName, which matches how the entry list describes it.

The base constructor assigns readonly fields. I therefore set Mandatory in the body of the string/ConfigColumn constructor rather than threading it through the ConfigColumn-only one. The all-string overload forwards mandatory to that constructor. One edge case remains: entries built directly through the ConfigColumn constructor will always have Mandatory false. Callers passing key: by name would break, so I'll search for those. A test should pin down that each string overload carries mandatory through and that omitting it yields false. It should also check that logValue still defaults to true.